The example scenes are now driven by automated flow tests that tap the screen, and two spots in them get in the way. The hidden name-change field and its buttons sit where they can overlap other pressable things, so a tap can land on the wrong target. The tutorial bar also sits higher than the tests need it to. Please lay both out so that scripted taps and tutorial runs behave predictably.

Right now the name-change group is created at (0, 2, 0). Its NameChanger targets world coordinates (-4, 2), the nameInvalid label sits one unit above the group, and acceptName and cancel flank it at ±2 on the same row. The new flow tests press fixed screen points, for example a centre click at 960 540. With this layout the field, once shown, probably overlaps other controls, so a tap meant for one thing can reach another. I want the field over a region nobody else uses. I'll move the group down to (0, -1.5, 0) and set the target to (-4, 3), which puts the field over screen point (600, 180). The label goes to -1.8 and both buttons to -2.5, so they stay together below the field. A comment will record why that screen point was picked, so a later layout edit doesn't quietly break the tests. I'd rather move the UI than change the coordinates the tests tap, because the example layout is the thing that is ambiguous.

The tutorial bar at z 160 drops from y 2.5 to 2.2. I think this is so the skier actually meets it at the height the tutorial expects, but the player's reach is worth checking. A test should open the name change, tap its screen point, and confirm nothing else reacts. It should also run the tutorial past z 160.